The browsing screens (a thread, a user's profile, user search) have no automated tests. Tests need to find a given video in the 20 thumbnail slots whatever order the list comes in, double-click a thumbnail just as a user would, and look inside dialogs that open modally without the test hanging. That way regressions in what these screens list and open get caught.

The slots module so far only collects the texts of a labelled control across the slots. A test can't ask which slot holds a given video, even though each PictureBoxThumbNN carries the video id in its Tag. I'll add a lookup that walks slots 1 to 20 and compares each Tag with the id. It uses the shared Equals so an empty Tag doesn't throw. It returns the two-digit slot number, or Nothing when the video isn't listed. Controls.Find(...)(0) still assumes every slot control exists, which holds for these forms. Double-clicking needs the form's own handlers to run, and OnDoubleClick is protected, so I call it through reflection rather than faking the handler's work.

Modal dialogs are the harder part, because ShowDialog blocks the test. Hooking the dialog's Shown event lets me inspect it and close it from inside. That is deterministic, unlike timers or sent keystrokes. I remove the handler afterwards so the same form can be reused, and I return the default when the dialog never shows. The profile's thread button never actually opened the thread, so that needs a ShowDialog call. Tests should pin down thread order, the reply target, profile contents and search results.